Every synth voice panel lays out its own content cards with a copy of the same loop, and that loop always puts four controls across, whatever the card's width. Wider cards therefore waste space. Rhodine's EFFECTS card, for example, is 392 wide but still wraps after four. I want one shared way to lay out a panel's cards that fits as many controls across as the card's width allows. Existing 280-wide cards must look exactly as they do now, and every control must stay bound to the same component.

Right now LaufeysonUi, RhodineUi, CloudformUi and probably the other voice panels each walk their cards tuple array themselves. Each one adds a Panel element, then looks up each named control in device.Components. It picks SelectorRow, Toggle or Knob from the component's ModuleTypeId and places the control on a grid at x + 10 + (i % 4) * 66 and y + 34 + (i / 4) * 84. The four is hard-coded, which is why a wider card such as Rhodine's EFFECTS still wraps at four. The copies also drift apart easily: any change has to be made in every panel.

I'm moving the loop into SynthVoiceUi next to PerformanceStrip, as ControlCards. It takes the device, the cards, the panel fill and the knob face, and yields the elements, so callers just AddRange it. It builds its own slot map with PresetMath.ComponentSlots, so it doesn't depend on the callers' Slot helper. The column count comes from the width instead of a constant. Cells sit 66 apart after a 10 margin, and the last cell needs only 62, so across is (w - 6) / 66 truncated. For a 280 card that is 4, exactly as now. For 392 it becomes 5. A 280 card keeps its current layout unchanged, which is the point. Callers keep their Slot local for the performance strip, but the Component helper becomes unused and goes away. The "(4 across)" note in their card comments goes too. The class summary gets a line saying it also lays out a panel's own cards.

A test should check several things. A 280-wide card still places its fifth control at the start of the second row. A 392-wide card fits five per row. Each control's kind, ComponentSlot, ParamId "value" and ShowValue match its component's type. The panel element comes before its controls.